The HighRisers background script is hard to read because its fields, parameters and locals have cryptic names. There is `_ran`, `_hith`, `_propbool`, `b`, `x`, `goj`, `dej`, `pro`, `game` and more, so nobody can tell what the wall-generation and prop-spawning logic is tracking without tracing every use. Related scripts in the game have the same problem. I want these identifiers renamed to say what they hold or decide, and the call signatures between the manager and the background kept consistent. Behaviour must stay exactly the same: no gameplay, randomness or layout changes.

The background builds the tower by instantiating wall prefabs. `_ran` is the index into `_walls` for the next piece. It gets forced to 0 at the safety position and on every tenth wall, set to 4–5 or 6–8 for the special climb pieces when `_fault` is set, and otherwise redrawn from 1–3 with a loop that refuses to repeat the previous value. `_hith` counts walls placed since the last `Delivery` and drives that every-tenth rule. `_propbool` mirrors `_fault` and gates `Prop()`. The `b` parameter of `AddLength` says whether this call comes from the player climbing. It is cleared when a tall piece (index 4 or above) is placed, and later it decides whether the oldest child gets recycled. None of that can be read from the names, which is the whole problem.

I'll rename each one after its role. `_ran` becomes `_wallIndex` and `_hith` becomes `_wallCount`. `_propbool` becomes `_isAddProp`, since it only answers whether props get added, and `b` becomes `isClimb`. The loop-local `ran` becomes `nextWallIndex` so it doesn't shadow-read like the field. `goj` becomes `wall`. `dej` and `sprite` become `decorate` and `decorateRenderer`. In `Prop()`, `pro`, `i` and `game` become `chance`, `offsetX` and `prop`. `prop` is fine as a local next to the `_prop` array field. The `int x` on `Delivery` is really the safety position forwarded to `StartAddLength`, which already calls it `safety`, so I'll use the same name there.

I considered refactoring further, for example pulling the per-index `_bgY` switch into a table, or replacing the magic 10, 25 and 19 with constants. I'm deliberately not doing that. The goal is readability with zero behavioural risk, and a pure rename can be checked by eye. A restructure would need playtesting, so it belongs in a separate effort.

The edge cases are about binding. `isClimb` is reassigned inside the method, so the rename has to cover both the reassignment and the later `if (isClimb)` check. The new local `prop` must not collide with anything in `Prop()`. Because `_wallIndex` and `nextWallIndex` sit side by side in the do/while condition, I need to keep the comparison the same way round. The random ranges (`Range(1,4)`, `Range(4,6)`, `Range(6,9)`, `Range(-2,2)`, `Range(19,25)`) and the thresholds stay untouched.

Other files need matching edits. `HighRisersManager.Delivery` forwards to this method, so its parameter becomes `safety` too. While I'm in there, its `_watchvideocontinue` counter becomes `_continueCount`, and `DodgeGameUI` has the same counter, so it gets the same name. In `HighRisersPlayer`, `_isFail`, `_ondestroy`, `_isDir`, `v`, `_time` and `_time1` all get descriptive names, and the fully qualified `DG.Tweening.ShortcutExtensions.DOMoveY` call becomes the extension form. `HighRisersTips.SetTips1` becomes `SetTips`, so its two callers in `HighRisersUI` must be updated, along with the `lock1` local there. Private serialized fields keep their names, so inspector references aren't affected. The `_watchVideoContinue` fields in the manager and `DodgeGameUI` stay as they are. `SetTips1` is public, though, so I still need to search the project for other callers, including any UnityEvent wiring in scenes.

There isn't really a unit-testable surface here. The check is that the project compiles and that a run looks the same. Walls should still cycle without immediate repeats, the base piece should still appear every tenth wall, and props should still show up only in fault mode. A delivery should still reset the count and regenerate the tower from the player position minus 2.